The events page code has needless clutter: a throwaway variable when binding the event list, and a redundant cast in the download progress calculation. Please tidy these spots so the page is easier to read, without changing what users see.

When the page signs out and events exist, the code copies App.Events into a local temp and then assigns it to eventsList.ItemsSource. The temp adds nothing, because it holds the same reference. I can assign App.Events directly, and the binding stays identical. In the progress update, total comes from Convert.ToDouble, so it is already a double. Dividing downloaded by it produces a double whatever built-in integer or floating-point type downloaded has. That makes the explicit (double) cast on downloaded redundant.

I keep the rest of the progress logic as it is: the rounding to a percentage, the comparison against TotalData, and the existing comment about a zero total. This is purely a readability pass, so no other call sites need to change. A test should confirm that the list still binds to App.Events and that a partial download still shows the same rounded percentage.